The all-ranking box that opens after a race result does not react reliably to the mouse. Only the button release is handled, so presses and drags inside the box are not tracked. Clicks, including the one that closes it, should work the way they do on the other screens.

Right now the per-frame handler in AllRankingF only calls MouseUp, and only when no network request is running and no message box is up. Nothing ever sets lPressPos from a press or a drag. MouseUp probably depends on that press position to tell a click from a drag, so releases inside the box are read against a stale or empty position. I'll add a MouseMove and a MouseDown step inside the same guard and run them before MouseUp. MouseMove takes the position from ControlF.MouseMoveEvent only when ControlF.gMouseMove is set, then clears that flag. MouseDown stores ControlF.MouseDownEvent each frame.

I'd rather follow the press/move/release pattern the ControlF events already provide than patch MouseUp to guess the press point. I still need to check what MouseDownEvent returns on frames with no press, since it is called every frame and could overwrite the value from the move step. Clearing gMouseMove here could also take the event from another handler that reads it later. A test should open the rankings after a result, check the box appears, then click to close it. It should also reset any leftover drag glide state first.